After I approve the last pending item in an approval list (purchase orders, invoices, payments) and open the list again, the approved rows still appear. That suggests there is still work to do. An empty result from the server should show an empty list, not stale data.

In the master PO client service, the methods that load MasterPOs and POItems replace the cached list only when the deserialized result is non-null and has a Count greater than 0. A failed status clears the list. A successful response with an empty list leaves the old contents in place. So once every pending PO has been approved, the next fetch returns nothing and the page keeps showing the rows that were already handled. The fix is to assign whenever the result is non-null. An empty list then replaces the cache, and only a null body keeps the previous list. I considered special-casing the approval screens, but the bug is in the cache rule itself, so I am changing the rule and the comments that describe it.

The same `Count > 0` guard appears in the invoice, payment, warehouse, petty cash, user and menu services, so they need the same fix. A test should approve every pending row on each approval page, reopen the page, and assert that the service's list is empty.